The sales-closing code carries several local variables with meaningless numbered names. The invoice print delegates are called del2 and del3. The service-editing object is called impressionservice2, although it is a ModifGestionService and not a print service. The loop variable is rep2. In a neighbouring file, lambda parameters are named sender2 and e2. These names make a long, deeply nested method harder to read and review. Each of them should describe what it holds. Behaviour must stay exactly as it is: same dialogs, same printing, same error messages.

The method builds a DesignProgress.WorkEvent whose anonymous delegate does most of the work of closing a sale. In one branch it creates a GestionVteBis.TicketService.ModifGestionService, opens its record window and sets a browse context. It initialises the service with metierticketservice, clears the again flag and hooks ApresParentReactive to read back a MetierSuiviService once the dialog returns OK. The local holding this service is named impressionservice2. Later, when ticket == 2 and the debit belongs to a member, it lazily creates two delegates, del2 and del3, and passes them to VReporter.LoadPrintEnvAndLaunch.

The first of those delegates is a LaunchHandler. It builds a MetierFacture, collects its reports and renders each one into a CustomReportFormater marked "SPECIMEN". The second is a CallBackErrorHandler. It shows a translated message when the UEG_Exception error id is 16777378 and otherwise returns false. Nothing about these roles shows in their names.

The names carry no meaning, and impressionservice2 is actively misleading: it suggests printing when the object edits a service record. My plan is to rename rather than restructure. impressionservice2 becomes modifgestionservice, matching its type. del2 becomes launchHandler and del3 becomes errorHandler, matching their delegate types and their roles in LoadPrintEnvAndLaunch. The foreach variable rep2 becomes rep. I considered extracting the two delegates into named methods, which the lazy null-check pattern almost invites. That would change how they capture metierdebit and this._FenetreVente, so it is a larger and riskier edit than the readability goal needs. The null checks and lazy creation stay exactly as they are.

The edge case that matters in C# is name collision. A local or lambda parameter may not reuse a name already declared in an enclosing scope, and the numbered suffixes were probably there to dodge such clashes. Before renaming rep2 to rep, I need to confirm that nothing named rep is declared in the enclosing method or in the outer delegate. The same check applies to launchHandler, errorHandler and modifgestionservice across the whole method. The error handler's parameter e sits in a different anonymous method from the ApresParentReactive handler's e, so those two do not clash. The neighbouring file's gar.Closed lambda gets the same treatment: sender2 and e2 become sender and e. There I still need to check that the enclosing method does not itself declare sender or e, for example as event-handler parameters, or the compiler will reject it under the language version the project uses.

Every use has to move with its declaration. modifgestionservice is read inside the ApresParentReactive closure through its Metier property, and again at LoadData(""). launchHandler and errorHandler appear in their null checks, their assignments and the LoadPrintEnvAndLaunch call. A missed reference would simply fail to compile, so the build is the main guard.

Because this is purely a rename, there is no new behaviour to pin down. A clean compile of both files shows the renames are consistent and clash-free. A quick manual pass should cover both paths. The first is the service-ticket branch, where the record window opens and confirming it still produces the follow-up. The second is the member invoice print at ticket == 2, including the no-article error message. Together these confirm the captured variables still resolve to the same objects.